Some callers work with float values, but today the easing curves come only as double-returning functions, so those callers have to cast at every use. I want float versions of the linear, sine ease-in-out, cubic ease-in, quartic ease-in and back ease-out curves. Float callers could then pass them around as a float delegate without casting.

Right now TweenD holds the curve functions, and they work in doubles. Callers that animate float values have to call TweenD.CurveSineEaseInOut and the others and cast each result back to float. They also can't easily store these curves in a delegate that takes and returns float. The need is a float-facing set of just the curves those callers use, plus a matching InterpFunc delegate type.

I'll add a static class TweenF next to TweenD. Its methods take a float, pass it to the TweenD curve as a double and cast the result to float. Linear just returns t. I'm choosing not to rewrite each formula in float. Delegating keeps one source of truth for the curve shapes, so the two classes can't drift apart, and the cost is only the widening and narrowing casts. The float callers then need updating to use TweenF and drop their own casts. A test should check that each TweenF curve equals the cast TweenD result at 0, 1 and a few values in between. Back ease-out should get particular attention, because it probably overshoots.